When sorting grids, if Revit refuses to rename a grid for a reason other than a name clash, such as the grid being in a group, the sort keeps appending apostrophes forever and hangs. The sort should leave that grid's name unchanged and finish, still showing its usual warning.

Today the loop that sets each row's temporary name treats any exception from the rename as a name clash. It appends another apostrophe to incrementErrorName and tries again. That works when another grid already holds the name. But when the host rejects the rename for another reason, such as a grid inside a group, every attempt throws, `finished` never becomes true, and the sort spins without end.

I'd rather not catch only the name-in-use exception type, since I'm not sure the messages are consistent. Instead, in the catch I build the name just tried from r["NewName"] plus the suffix. I then check whether any other grid, found via CollectorUtils with a different Id, holds that name case-insensitively. If one does, I keep lengthening the suffix. If none does, I stop and leave the grid as it is. Later steps may also try to rename that grid, so that path still needs a look. A test should use a grid that always refuses renames. It should show the grid keeps "x1", the other grid gets "K2", and exactly one message appears.